The Excel import code is hard to follow because its variable names say the wrong thing. The loop that walks across the header row calls its counter a row even though it indexes columns. The out parameter from the signal-address check has a name that does not match what it reports. Rename both so the code reads correctly, with no change in behaviour.

The header scan loops from 1 up to maxColumns. It reads sheet.Cells[1, thisRow] and stores thisRow in idToColumnIndexMap. So the counter is plainly a column index on row 1, yet it is called thisRow. Anyone changing this later could easily treat it as a row and break the column mapping. I'll rename it thisColumn everywhere in that loop, including where idToColumnIndexMap.Add takes it. The loop bounds, the checks on idToColumnIndexMap.Count and retValue, and the value reads all stay exactly as they are.

Also, the local passed as the out argument to CApConnectionMappingManager.IsValidSignalAddress is called hasComma. From how that method is used, the flag probably says the address means "no address", so I'll call it isNoAddress. The caller never reads the flag, so the rename is cosmetic here. Whether the parameter name inside IsValidSignalAddress should match still needs a look. Since nothing changes in behaviour, the existing import tests should still pass. A useful check is that header columns still map to the same indices.